The "Benutzerdaten ändern" section on the logged-in page opens with empty fields instead of the user's current contact data. Anyone who changes only a name or mobile number and saves also sends the fields they did not type, such as postcode and place, so those values are lost on the server. The section should open filled with the user's own data. After a save, opening it again should show the saved values rather than what was loaded before. The password section next to it must keep opening and closing as it does now.

Right now the contact data section comes from LayoutSettings.GetExpandableContainer. Its header tap builds the content on first use and toggles the body's visibility. Nothing on that path fills the entries, so entryOrt, entryPlz and the rest start empty. saveKontaktAsync then sends whatever is in them, so untyped fields go out blank. There is already enhClickViewChangeUserDataOnTapped, which opens and closes the section and fills the user's data into the fields. It works on instance fields, though, and this section's controls only exist as locals: the out variables of the container call and the entry locals. So nothing connects the two.

I'd rather reuse enhClickViewChangeUserDataOnTapped than copy its loading logic into the container. GetExpandableContainer gets an optional tapped handler, and when one is given the tap runs it in place of the plain toggle. My handler first points the instance fields at this section's controls: the expander set (gUserData, slChangeUserDataContent, gridHeader, lblHeader, imgFont, imgFontExpander, frameExpander) and the entry fields. The label fields are typed more narrowly, so lblHeader and the icon labels need casts to TextLabel and FontAwesomeIconTextLabel. After that it calls the existing handler. The out locals only exist once the initializer has run, so I declare openUserData as null first and pass a lambda that forwards to it. I assign it after the StackLayout is built.

Sharing the expander fields has a catch. The password header uses hl_Tapped on those same fields, and after the contact section has taken them they would point at the wrong controls. That header has to capture its own set when it is built and put it back before it calls hl_Tapped.

The loaded data is probably cached in benutzerDaten. After a successful save I clear it so the section loads fresh data when it opens again, instead of showing the values from before the save. A test should log in, open the contact data, type only name and mobile, and save. It should then check that the request still carries the user's plz and ort. Closing and reopening the section should show the saved mobile number and the untouched place. The password flow should still pass.